The closure classes that implement type and kind normalisation in the typing code have opaque numeric names such as Cy_0_29155 and Cy_0_29184. Nothing in the name says which recursion a class belongs to or which argument it is waiting for. Reading the curried chains, or following a stack trace through them, means cross-checking generic signatures by hand. Each of these classes should have a descriptive name that says what it computes and which argument comes next. Behaviour must stay exactly the same, and every reference elsewhere in the project must keep compiling.

In this file, Cy_0_29155 is the stateless root of the type-normalisation chain. Its Invoke takes the fix2 pair of mutually recursive normalisers, and its result is a function over the inductive list that ultimately yields a DepTuple of the normalised typ and a type_equiv. Cy_0_29184 is a partial class, and its FSharpFunc over Terms.kind is what makes it the kind-side closure. It captures the fix2 handle and the four environments in x_3802 through x_3802_4, and its Invoke takes a Terms.kind. The only way to tell them apart is to read these long generic signatures, and the numbers carry no meaning.

I'm naming each class after the recursion it belongs to and the argument its Invoke expects next. That gives NormalizeTypeAwaitingCheckers for the root, which waits for the checker pair. It gives NormalizeKindAwaitingKind for the closure that has every environment and needs only the kind. The kind stage before that becomes NormalizeKindAwaitingAl2Bindings. The same pattern fits the bound-type-equivalence chain, with names such as BoundTypeEquivAwaitingCheckers and BoundTypeEquivAwaitingRightBody, and the unit-thunk helper becomes DeferredFreeBvarsOfType. Naming by the next argument makes a curried chain read in order. Naming by position in the chain would not do that, and neither would one wrapper class, which would change structure rather than just names.

Since NormalizeKindAwaitingKind is partial, every part must be renamed together. The other part in the sibling file also carries the Typing nesting and holds the Invoke. I can see the wrapper here only as far as the closing brace that comes before this class, so I need to check that this part is nested inside Typing the same way. If the nesting differs, the two halves stop being one class and the build breaks. Constructors are renamed along with their classes, and doc comments that mention an old name must be updated, such as the one saying each call builds a fresh instance. The new-expressions in NormalizeKindAwaitingAl2Bindings and in the type chain also need to change. Some callers probably live in files I'm not editing, so a project-wide search for each old Cy_0_ identifier is needed before building. Fields such as x_3802_4 and the types' signatures stay as they are, so this is purely a rename.

There is no logic to pin down beyond compilation. An existing test that normalises a type and a kind under non-empty environments and checks the returned DepTuple should still pass unchanged. It would also help to check that no Cy_0_ reference to the renamed classes remains, including anything that looks them up by name through reflection. I'll give that a look.